If a download is cut off partway, `DownloadFile` leaves a half-written file at the destination. On the next run that file is found and the download is skipped ("Download saltato"), so a broken setup file is kept and later used as if it were complete. An interrupted transfer should leave no file at the destination. A later attempt should then fetch the file from scratch, while an existing complete file is still skipped as it is today.

The test drives `wlg.DownloadFile` against a small loopback HTTP server. When the destination already exists, the download is skipped and the log gets "Download saltato". That skip is probably keyed only on whether the file exists. So if the connection drops midway, whatever the stream wrote to the destination is left on disk. The next call sees the file and skips it. The root cause is the write path, not the skip check: the partial file must not survive a failed transfer.

My fix is to make a failed download leave no file behind. I can catch the failure and delete the destination, or write to a temporary name and move it into place only once the body is complete. I still need to look at the download code in the other file to choose, and to see how errors are currently reported and logged. Either way, the skip-if-exists logic can stay as it is. I prefer this to validating the size on skip, because the expected length isn't always known without a request, and the skip exists to avoid one.

To pin this down, the test server gets an "/interrotto" path. It declares the full `ContentLength64`, sends half the bytes, then calls `Response.Abort()`. The test calls `DownloadFile` on that path first and asserts the destination does not exist. It then downloads "/file" normally and expects the content and progress bar, and the third call still skips. The request counter now counts two real fetches instead of one. The test also assumes `DownloadFile` doesn't throw out to the caller on an interrupted transfer.